Several local variables in this ESU client class have names that are misleading or unclear. One boolean is set only when an IČO value is found but is named as if it meant "with value". One loop variable over configured item names has an unclear name. An array of name parts and an array of house-number parts are named in ways that don't match their content. There is also a redundant copy of a string used only for display. I want these cleaned up so the code reads correctly, with no change in behaviour or in the logged or returned text.

The owner-info routine splits a comma-separated parameter list and walks each entry. A boolean called SHodnotou starts false. Only in the branch that reads l_dbOwnerInfo.ic does it become true, when the trimmed value is non-empty. Once it is true, the switch is skipped for every later entry. So the flag really means "the IČO has been found", and the current name suggests a generic "has a value" meaning that the code doesn't have. Anyone reading the `if (!SHodnotou)` guard would think any non-empty field stops the processing. I'll rename it to bIcoNalezeno. That keeps the b-prefix convention and says exactly what the one assignment records.

At the end of each iteration the code copies filtrovanaHodnota into sDisplayValue. It then formats `sDisplayValue?.ToString() ?? "NULL"`. On a string, the null-conditional ToString does nothing useful: if the string is null the result is null, and otherwise it is the same string. Formatting filtrovanaHodnota with `?? "NULL"` directly gives identical output. The one edge case is a null filtrovanaHodnota. That is still possible if a branch assigns a null field from l_dbOwnerInfo, and it still prints NULL. An empty string still prints empty, as before. So I'll drop the extra variable instead of keeping it "for readability", because it adds nothing.

In the given-names branch, the array from splitting esu.Jmeno on spaces is named dataJmeni. I'll call it aJmena, following the a-prefix habit for arrays and plain "names". The branch still takes element 0 only when the trimmed name has a space after position 0, so indexing stays guarded exactly as now.

The two VERA routines, for the natural person (gin_esu_veraof) and the organization (gin_esu_veraop), each loop with a variable called sParamister. The name is unclear. What it holds is a configured item (položka) name, and the log line already says "dle položky". Renaming it to sPolozka in both loops keeps them consistent with each other and with the log text. The switch cases compare the same strings, so matching is unchanged.

In the house-number helper, when cor is non-empty and cislo is 0, cor is split on spaces into zbyvajici ("remaining"). It isn't a remainder. It is all the parts: the first goes to typ and the second becomes sCpopDleRuian, and only when there are more than one. I'll rename it casti. The length check and the fallback of returning cor unchanged stay as they are.

This sits alongside similar tidy-ups in neighbouring files: the casObce to castObce rename, dropping redundant casts on Clone and on short literals, and fixing the "Propery" region name. None of those need anything from this file. Since every edit here is a local rename or the removal of a pure alias, there is no public surface to update. I should still make sure the names don't shadow anything in scope and that the project builds. A test, if one is written, should cover the GetOwnerInfo result text for a list containing the IČO entry followed by other entries. It should confirm that later entries are still listed but not evaluated once a non-empty IČO is found, and that a null filtered value appears as NULL. For the house-number helper, a test should check that a two-part cor with cislo 0 returns the second part and sets typ, and that a one-part cor comes back as-is.